When encryption is enabled, the generated URL fragment always uses the security defaults' MPEG-TS IV and ignores the IV configured on the object. A user who sets a custom IV should see it used, with the default applying only when none is given, just as Key already works.

Right now, when EncryptionMode is not None, the fragment is built as #aesmode=…/aeskey=…/aesiv=…. The key already has a fallback: Key is used unless it is null or empty, in which case security.MpegtsKey from Configuration.Security.DefaultSettings is used. The IV gets no such treatment. It is always taken from security.MpegtsIV, so whatever IV is set on this object is silently dropped. The comment above the block even says the IV always comes from the defaults, so this was written that way on purpose, but it doesn't match what users expect from the key behaviour.

My fix is to give the IV the same fallback the key has: use IV when it isn't null or empty, otherwise security.MpegtsIV. I'll also update the comment so it says an empty IV falls back too. Keeping the two fallbacks the same means empty and null act alike, and existing setups with no IV still get the same URL as before. A test should cover three cases: a custom IV shows up in aesiv=, an empty or null IV produces the default, and EncryptionMode.None leaves the fragment empty.